The on-screen log panel's Log method also writes every message to Unity's console. Callers that already log elsewhere, or only want the panel, get duplicate console output. The panel should only keep and display its recent lines, and should no longer echo them to the console.

Right now Logger.Log calls Debug.Log(message) before appending the message to its lines list. It then trims the list to maxLines by dropping the oldest entry and joins what remains into the output Text when one is set. The console echo is the only side effect outside the panel. In the netplay debug scene the matcher is given a Logger wired to a Text, so the panel is meant as the display surface. Any console output should come from the callers that want it. Probably some of them already call Debug.Log themselves, and that doubles each line.

I'm removing the Debug.Log call and updating the class summary so it no longer says the panel logs each line. I'm not adding a flag to keep the echo optional, because the panel's job is display only. The trimming and the null check on output stay as they are. I should still look at other callers of Logger.Log to see whether any of them relied on the console echo. A test should check that Log still updates output.text with the last maxLines lines joined by newlines, and that it no longer writes to the console.